Other scripts read the saved tutorial progress by retyping the "TutorialState" key and comparing against a bare 1 meaning "finished". A doc comment is the only thing keeping them in line with GameManager. Readers should get the key and the finished value from GameManager itself, so a rename or reordering cannot silently break them.

GameManager saves its TUTORIAL_STATE enum as an int under "TutorialState", but the key constant is private. Because of that, UserIDManager calls SaveData.instance.LoadInt("TutorialState", -1) and checks the result against the literal 1. The parenthetical in the doc comment on the enum exists only to warn that UserIDManager treats 1 as finished. If anyone reorders the enum or renames the key, that check quietly goes wrong.

The enum already lives in GameManager, so I'll make the existing key constant public there. I won't copy it into SaveData, even though the other keys (high score, BGM and SE volume) are moving there. UserIDManager will then compare against (int)GameManager.TUTORIAL_STATE.TUTORIAL_END, and the warning in the comment goes away. Before I do this I need to confirm that TUTORIAL_END's underlying value really is 1. If it is, saved data keeps its meaning, and the -1 default for a missing key still counts as not finished. A test should check both cases for a returning user: a stored TUTORIAL_END value skips the OPENING reset, and any other stored value, or no value at all, triggers it.